A saved compliance test result stores the host's id alongside the check list, even though the host is set again when the result is loaded. The saved file should hold only the per-item checks. Dropping the redundant field keeps the stored data from carrying a duplicate identity that could disagree with the host it is attached to.

TestResult is serializable and keeps a public readonly VMHostId copied from host.Id in the constructor. It also keeps a non-serialized _vmHost and the ItemList of RuleSetCheckResult. The class comment says the host is kept by its id because the result is saved to a file, but loading sets the HostSystem again through pxeHostSystem anyway, so the id only duplicates that. I plan to remove the field and its assignment and reword the summary to say the result is saved without the HostSystem. The constructor signature stays as it is, so callers like TestDeployRuleSetCompliance probably need no change.

I still need to search for readers of VMHostId, for example saveTestResult or the loading path, and remove those uses. Result files already on disk were written with the extra field. Whether they still load cleanly depends on the serializer and needs a check. A round-trip test should confirm that a saved result reloads with Compliant status for the right host.